In the local data provider, picking an article fails when the bin holds only one row of that article. The pick page offers no batch or MHD choice in that case and sends neither, so no bin row matches. Finishing such a pick list should work.

Right now the provider finds the article by number and then calls GetArtikelAufWarenLagerPlatz with the bin, the article, and the batch and MHD from artikelInfo. If that returns null, it goes to the failure branch. The pick page leaves out batch and MHD when the bin has only one row of the article, since there is nothing to choose (probably in PickDatenWithNextPick, which I still need to check). So the lookup by batch and MHD probably finds nothing, and a valid pick is rejected.

I won't loosen the matching inside GetArtikelAufWarenLagerPlatz, because other callers may depend on its exact behaviour. Instead I fall back only when the lookup returns null and the bin has exactly one row whose Key equals the article's Key. Then I take that row. With two or more rows, a missing batch or MHD is still ambiguous, so the null path stays as it is. The UI test should pick two batch/MHD rows explicitly, then scan the last article, which has only one MHD left, and expect the toast "Pickliste 4 abgeschlossen." with no crashes.